RecordViewField and its sibling record classes still resolve their encoded column names and extended-property keys through `StringLookup.Get`. The project is moving to one shared string-decoding helper. These call sites need to follow it so that the old lookup entry point can be retired. Column reads, filters and database binding must behave exactly as they do now.

In RecordViewField, both `GetColumnValueOrNull` overloads pass an encoded literal to `StringLookup.Get` to get the key column name, then map `DBNull` to null. The overload that takes a `DataRowVersion` does the same for that version. The extended-properties path decodes another literal the same way to fetch the `PlannerDatabase` and bind `RecordViewFieldTable`. RecordView, Resource and ResourcePool follow the same pattern. They also use it for the `AddFilter` field and operator strings, and ResourcePool uses it for the `ProcessDetailRecordCopy` keys.

I will point every call at the new decoder and keep each literal byte-for-byte. I will not read or alter those literals. I could keep `StringLookup.Get` as a forwarding shim instead, but that leaves two entry points in use. Switching every call site is cleaner. Other generated record files probably need the same edit, and I still need to search for any remaining callers. A test should confirm that the new decoder returns the same string as the old lookup for these literals. It should also check that `GetColumnValueOrNull` still returns null for `DBNull`, and that binding through extended properties still picks the right table.